On the PL batch panel, the "change comment shape" button (Command110) and the comment batch-settings button (Command84) do nothing when clicked. Their click routines exist but are not tied to any control. The file also still holds click code that nothing uses, or that belongs elsewhere, and it calls the no-active-sheet check through a qualified name that the rest of the form no longer uses. Both buttons should respond again, each showing its existing "select a sheet/range first" prompt when no sheet is active. The leftover handlers should go so each button has one clear owner.

Today ChangeCommentShape_Click and ShowPLTZPZ_Click are declared with no Handles clause. Since the PL class is spread over several partial files that all use Handles, I infer these two are never reached, so Command110 and Command84 are dead buttons. I'll add Handles Command110.Click and Handles Command84.Click. The guard at the top of each calls ExcelHelper.NoActiveSheet. I'll switch it to the unqualified NoActiveSheet, matching how the sibling partials now call shared helpers such as RestoreExcelState and ExcelApp. I still need to confirm that NoActiveSheet resolves unqualified from this class. The MsgBox texts and the early Exit Sub stay as they are, so the no-sheet path behaves the same.

ShowSCWBYYGS_Click has no Handles clause and seems unreferenced, so I'll delete it rather than wire it. Command113_Click is wired, and it opens PLTZDXX after copying FW1–FW3 and chk_PLnotClosing. I'm removing it from this file as well. Before I do, I have to check whether another partial of PL takes over Command113.Click, or whether the button is being retired. If two handlers claim it, it fires twice. If nothing claims it, it goes silent. The sibling files are doing the same cleanup: they wire Button3, Command48, Command101 and Command111, and drop Command49, Command43 and the pivot-table routine. So I'll check the whole set together, making sure each Command control has exactly one handler across the partials and no orphan routine is left behind.

Wiring a routine that was never active is a real behaviour change, so the bodies deserve a second read for stale references. A test should click Command110 and Command84 with no workbook open and confirm the information prompt appears with the add-in's type name as its title. With a sheet and range selected, it should confirm the comment shape change and the batch-settings flow run. For Command113, it should confirm the click produces exactly one response.